The test driver carries three near-identical helpers for querying the demo database. One runs a statement and returns nothing, one returns a scalar as text, and one returns a scalar as a count. Each copies the same connection string and connection/command boilerplate. I want a single helper that runs SQL on the demo database and hands back the first value of the result. Setup statements and expected-value lookups should go through the same path, so connection details live in one place and the test files stay consistent.

Today ProgramDriver has a Sub Sql that opens an Npgsql connection and calls ExecuteNonQuery for test setup. Next to it sit SqlText, which returns CStr of ExecuteScalar, and SqlCount, which returns CLng of ExecuteScalar. All three repeat the same hard-coded connection string and the same Using blocks. The only real difference is what they do with the result, so the triplication is pure maintenance cost.

I'll turn Sql into a Function returning Object that returns ExecuteScalar directly, and delete SqlText and SqlCount. Setup callers that ignore the result keep working as statements. Callers that need a typed value convert at the call site. The count comparisons in InquiryTests become CLng(ProgramDriver.Sql(...)), and the message-text checks (msgno 17 here) become CStr(ProgramDriver.Sql(...)). I prefer one untyped function over a generic Sql(Of T) or a typed-overload family. The conversions are exactly the ones the old helpers did, just moved to the caller, and the return type of a non-query statement has no natural T.

Edge cases: ExecuteScalar on a non-query statement probably yields null, which is harmless when discarded. CStr and CLng behave the same as before because the old helpers applied the same conversions. The other test classes that used SqlText or SqlCount also need updating: OutputTests' Message helper and its line and page counts, CriteriaScreenTests, and SelectionTests. Otherwise they won't compile. Tests should still compare the same expected row counts and message texts. A clean build plus the existing assertions passing is the check that nothing changed in behaviour.